When there are no rules include files, loading does not move past the rules stage: it stays on the rules phase, the progress bar divides by zero, and the game never reaches the post-rules setup. Loading should pass cleanly through an empty rules list.

Right now the method that starts rules loading calls StartCoroutine(ProcessFiles(...)) first and only then sets m_setupPhase to PROCESSING_RULES. StartCoroutine runs the coroutine at once, up to its first yield. With an empty rulesIncludeFilesToProcess, the coroutine probably finishes during that call and sets the phase to POST_RULES. The assignment that follows then overwrites that back to PROCESSING_RULES. Update then calls ProcessingRules with m_totalRulesIncludes at zero, so the float division by zero gives a nonsense fraction. Since the coroutine has already ended, nothing ever moves the phase on.

The fix is to set the phase before starting the coroutine, so the coroutine's own move to POST_RULES is the last write. The comment in ProcessingRules wrongly says Update never reaches that phase on the same frame, so I'll correct it to say the phase never stays there with zero files. For non-empty lists, the coroutine probably only changes the phase at its end, so the new order should not change anything there. A test should load with zero rules includes and check that the phase becomes POST_RULES, and that ProcessingRules never runs.